Two test classes each spell out the same steps to reach the first boss-rush room: title, boss rush, build screen, Enter, then wait for the boss room. If that menu flow changes, both tests break separately. Both tests should share one entry path.

This test currently drives its own way into boss rush. It calls Play.Choose with SplashScreen.Mode.BossRush and waits up to 600 frames for ItemChoiceScreen. It then lets 60 frames pass, presses Enter, and waits up to 600 frames for FPPBossRoomScreen. The arcade tests use the identical sequence in their own boss-rush test. I am adding an internal static helper on ArcadeTests that takes the RunningGame and runs exactly those steps with the same waits and assertions. This test will call it instead of repeating them. The helper has to be internal, not private, so this class can reach it. It must keep the same frame counts and asserts, so neither test's timing changes.

The rest of the test stays as it is, except that the finally block restores BossRushUnlocked and BR_NbLives twice. It still casts the current screen to GameplayScreen and waits for BossRushTimer to pass 1f. The finally block still calls Play.Leave, resets Boss1Time, and restores BR_NbLives and BossRushUnlocked from the saved values. I'll check that this restore still leaves global state clean for later tests. No new assertions are needed, because the existing waits on the screen types already pin the entry path.